Gamepad checks in this game mode test intPadTrigger against raw hex masks (0x400000u for Start, 0x1000u for A). Nobody can tell which buttons these are without looking up the bit layout. This is hard to read and easy to get wrong. The checks should name the buttons they mean, matching the rest of the game modes, with behaviour unchanged.

In this mode, the loop over the four joypads returns to the title screen when 0x400000u is set in GameStick.intPadTrigger[i], isAllOver is true and the player is active. A second loop calls BombRandom when 0x1000u is set. Elsewhere those same literals appear in combined masks such as 0x40F000u, and the other modes are getting the same treatment with GameStick's named button constants. So I'll use GPAD_START for 0x400000u and GPAD_A for 0x1000u here. Named constants are better than a local comment or a private const because one definition in GameStick keeps every mode consistent.

The equivalence depends on GPAD_START and GPAD_A holding exactly those bit values with an unsigned type, so the "> 0" comparison behaves as it does now. I still need to confirm that in GameStick. A test should show that only Start exits to Title (and only under the existing conditions), and that only A triggers BombRandom.